Several CRM business classes have check overrides and GetFKRelationships methods padded with dead code. They declare a result as Success, overwrite it right away, and sometimes test it for failure or keep unused variables. This clutters the classes and hides what they really do. Simplify them without changing behavior.

In this class, CheckAllRequired and CheckChildrenInDatabase each set a local Result to Result.Success, then overwrite it with the base call's result before returning it. So the initial assignment never matters. GetFKRelationships stores Result.Success in a local only to return it. The same pattern shows up across sibling CRM classes, with unused sliceResult or tmpResult locals and an IsFailure check on a value that is always Success. Since the same cleanup goes across the project, I want each override to be a one-line delegation to base, and GetFKRelationships to return Result.Success directly.

I could delete the overrides entirely, since they only call base. But they sit in check-method regions next to related code and are natural hooks for later checks, so I keep them and just reduce their bodies. The base call still runs exactly once and its result is passed through unchanged, so existing tests on these checks should still pass. A test only needs to confirm that a base failure still propagates.